On an item row, the spread and enforcement dialog handles prices differently from the phase rows. It reads the unit price and quantity straight off the job item. It also treats the enforced price as a plain number for both reading and writing. The phase dialog reads and writes its enforced price through the shared price accessors, which work in the project's current currency.

The item row should work the same way. Its enforced price should be shown and saved in the current currency, and its unit price and quantity should be read as they are everywhere else. Then the totals, the spread reset and the below-cost highlight agree across item and phase rows.

Today the item row writes the enforced price with a direct assignment, `m_Item.EnforcedPrice = ...`, and reads it back as a bare double. It does this in `InitControlsFromObject` for the unit and total enforced fields and in `SaveControlsToObjects`. It does the same when spreading is switched off and the enforced price falls back to the unit price. Unit price and quantity come from `JobItem.UnitPriceValue` and `JobItem.QuantityValue` in every place they are needed. That covers the initial display, the fallback when spreading is switched off, the total-to-unit split in the total-enforced handler, the live final total in the unit-enforced handler, and `CheckPriceValue`.

The phase dialog works differently. It stores its enforced price through `Module1.mhb(phase.EnforcedPrice, value)` and reads it with `Module1.ldi(phase.EnforcedPrice)`. Previously that read was `getPriceByCurrency(CurrentCurrency)`, so `ldi` is probably the current-currency read and `mhb` the matching write. The names of these helpers, and of `obo` and `oct`, are unclear to me, so their behaviour still needs a check before I rely on it. Because of this split, an item's enforced price is handled as a raw number while a phase's goes through the currency-aware path. The two rows can disagree about what is stored and what is displayed.

I route every read and write on the item row through the same helpers. Enforced price is read with `ldi` and written with `mhb`. Unit price comes from `Module1.obo(JobItem)` and quantity from `Module1.oct(JobItem)`. I could instead fix only the enforced-price write and keep the direct `UnitPriceValue` and `QuantityValue` reads, since those look harmless. But `CheckPriceValue` compares an enforced figure against unit price plus `SpreadingAmount`. If one side goes through the accessor and the other does not, the comparison could mix bases. Converting every access keeps both sides of each comparison and each product on the same footing.

Several behaviours must not move. The quantity field still shows the quantity truncated to an integer while totals use the full value. The highlight still compares after rounding both sides to `m_iNbrDecimal`, so a price that equals unit plus spread on screen is not flagged. Turning spreading off still sets the enforced price back to the unit price before saving. The total-enforced handler still divides by quantity, rounds, and multiplies back, so the unit and total fields agree. A zero quantity in that division is worth checking, but it is existing behaviour, not something this work changes. `SaveControlsToObjects` still writes the enforced price only when `CHK_Enforcement` is checked.

Other places need the same treatment. The phase dialog gets parallel edits, `Module1.ofo` for the phase price and `Module1.round` in its check. I notice that its check line reads `this.Module1.ofo(...)`, which probably does not compile as written and needs a look. Any other consumer of `HN_Item.EnforcedPrice` that still assigns a double would need to move as well. Whether `EnforcedPrice` is now an object rather than a double is something I need to confirm at its declaration.

A test should cover four things. First, an enforced price saved from the dialog reloads with the same value in the current currency. Second, switching spreading off leaves enforced equal to the unit price, with the total equal to unit times quantity. Third, entering a total of 100 for quantity 3 at 2 decimals gives 33.33 and 99.99. Fourth, the blue highlight appears only when the rounded enforced or final unit price is strictly below the rounded unit price plus spread.